Exporting a drawing together with its external references does not work. The export command reads the xref paths from the wrong columns, so the referenced drawings are skipped or mislocated and left out of xref.json. An exported drawing should arrive in the chosen folder with its xrefs beside it, so it opens correctly on its own.

The loop over the reference rows reads `old_referenceFilePath` to decide whether a row has a stored path and whether the file exists. It then reads `referenceFilePath` to build the entry recorded in xref.json. The row data apparently carries the reference's location in a `fullpath` column instead. The lookups therefore probably come back empty or mismatched, so rows get skipped as having no path and the xref never reaches the export. I will read `fullpath` at both places. The existence check and the project-root test then work on the same path. Inside the root, the entry stays relative and drops the drive colon, as the comment describes; outside it, the entry keeps the full path. Rows whose `fullpath` is empty are still skipped.

The export dialog's OK and Cancel buttons also have their click handlers crossed, so pressing 导出 currently cancels. That wiring has to be swapped too. A test should pin down several things. A missing local drawing is refused, and an empty folder gives "未设置导出路径". A successful export gives "导出成功", puts the main drawing in the chosen folder, and puts the xref under "Dwgs in Project".